The batch splitter breaks SQL scripts apart at the wrong places. Any line that starts with "GO" followed by more letters, such as GOTO, or any word ending in "go" at a line end is treated as a batch separator. Only a standalone GO should split the script.

Before splitting on "\r\nGO\r\n", the code normalizes separators with plain case-insensitive substring replacements. Two of them are too loose. Replacing "\r\nGO" catches the start of any line beginning with those letters, so a line starting with GOTO gets an extra line break inserted after GO. Replacing "GO\r\n" catches any word ending in "go" at a line end, such as "ago" or an identifier ending in those letters. Either way the resulting "\r\nGO\r\n" makes the split cut a statement in half.

I'll switch those two steps to Regex.Replace with RegexOptions.IgnoreCase and put a word boundary on the open side of GO: after it in the first pattern and before it in the second. That keeps the same replacement text for real separators and leaves the other Replace calls alone. A boundary also matches before punctuation and after a line start, so "GO;" or "GO --" still counts. An underscore is a word character, so "GO_x" won't match. I need to confirm System.Text.RegularExpressions is imported. Tests should cover a GOTO line and a line ending in a word like "ago" staying intact, while a bare GO line still separates batches.